The query result tag (cylaRex_ReturnQueryResult) shows the same eight pictures whatever the visitor searches for. With which=yx1, filling in a name, address, developer or other search field, or choosing an area, housing type or price band, has no effect on the results. The pictures are also not matched to the developments listed beside them. Searching should return only the developments that match, each with its own default picture. The highest price band should start at 20000, right where the band below it ends. Names with quotes or other unusual characters in them should still search correctly.

The method builds a filter string, selectSqlQueryYx1, that starts with "a.Hou_Isdefault=1 " and adds conditions taken from the request: userArea, userHousingType, shouJian, and a txtName match on the column chosen by userProject. None of that reaches the database. The command that actually runs is a fixed text that selects the top 8 rows from YX_Building_Household and YX_Building with only a.Hou_Isdefault=1 in its where clause. There is no condition joining the two tables, so every default picture is paired with every building, ordered by b.bu_id desc. That is why searches change nothing and why pictures show up next to the wrong developments.

The filter string has faults of its own, and they would surface as soon as it is used. The userArea branch adds "where BU_Avgprice=", which would put a second where in the middle of an and-chain. The BU_Education branch has no leading space, so it would run straight into whatever comes before it. The last price band, case "6", checks BU_Avgprice>=200000, which leaves a gap after the band that ends at 20000. It should be 20000. Also, request values are pasted directly into the text inside quotes. A name containing an apostrophe would end the literal early and break the statement.

My plan is to make the fixed command use the filter. It will join the tables on a.BU_ID=b.BU_ID and then add selectSqlQueryYx1 after an "and". Because the filter string already starts with the Hou_Isdefault condition, this chains cleanly. I will correct the userArea fragment to use " and", add the missing space in the education branch, and fix the price threshold. Request values will be passed as parameters (@userArea, @userHousingType, @txtName) instead of being spliced into the text. For the like matches, the percent signs go into the @txtName value, not the SQL. waitProjectBll.Dr takes only a command string and probably has no way to accept parameters. So I will call YXSQL.ExecuteReader with CommandType.Text and the parameter list, and keep the existing using block and the finally that closes the reader.

On edge cases: all three parameters are always supplied, even when their conditions are left out of the text. SQL Server should accept parameters the statement never references, but I want a test run to confirm that. When a request value is missing, userArea and userHousingType are passed as DBNull.Value. Their conditions are only added when the value is present, so the null never takes part in a comparison. A missing txtName turns into "%%", which is harmless because the like condition is also only added when txtName is set. The userHousingType branch has an if-arm ahead of the else that I am changing. That arm still needs a look to make sure it does not splice in raw text in a way that clashes with the parameterised form.

The order and the limit of 8 stay as they are. Loop variable i and the table markup after the reader are untouched. The waitProjectBll instance becomes unused here, and I can leave it or remove it later.

A test should place the result tag into a page template, KeFuZhongXin, and create two developments, each with its own default picture. It should then request which=yx1 with userProject=0 and txtName set to one development's name. The page should contain that development's picture and not the other one. That pins down both the join and the fact that the filter is applied. The test must restore the template afterwards in a finally block so other tests are not affected.